Slot creation keeps its own private copy of the prefab-instantiation helper, apart from the shared creation path that other slot code probably uses. I want one way to create slots, so behaviour stays consistent, while a failed creation still logs an error naming the prefab path.

Right now `Slot<T, S>` defines a static `New<U>` that loads the prefab with `AssetBundleLoader.GetPrefab`, logs "创建格子失败: " plus the path when it is null, adds it under `parent` with `NGUITools.AddChild`, and returns the existing `U` component or adds one. Both creation overloads call it and simply return on null. This duplicates slot construction that probably already exists in a shared `New<U>`, likely on `MSlot` or elsewhere in this file. That needs a check, because removing the local copy only compiles if a reachable `New<U>(GameObject, string)` returning a `U` remains.

I am dropping the local helper instead of keeping two versions that can drift apart. The error log moves into each caller's null branch, so the message text and the path stay the same even if the shared helper does not log. The risk is a duplicate log if the shared helper also reports failures, so I want to confirm what it does. The shared helper should still add `U` when the generic prefab lacks it. A test should check that a missing prefab logs the path once and skips `AddObj` and `onCreated`, and that a valid prefab gets a working `U` component.